The sample web module host seeds a box for manual trials, but some exchanges can't be exercised end to end with it. The box has no certificate of its own for the organisation's leader, though the leader's certificate sits in the host's crypto store. The ЕФС-1 doc flow seeded for the SocFund carries only the registration number and no report group. Also, the first console line after start-up can be checked differently from later lines, because MK-Online's login isn't available yet. The sample box should be complete, and every line should behave the same from the first one on.

The host builds an app, seeds rows through SampleRows, starts the app, and then reads console lines. SampleRows inserts the box's directions to the statistics agency, the fund, the RPN, the SocFund and tax office 7701. It also saves an earlier ЕФС-1 doc flow through the Pfr doc-flow adapter, and adds the department's certificate plus the organisation with its leader in the PoA database. TX_CRYPTO_STORE points at samples/CryptoStore, which holds the subscriber's and department's certificates. I'm adding the leader's certificate file there too, under CurrentUser/My as leader.cer. Right now the box doesn't own it, so anything that looks for a private certificate of the box signed by the leader finds nothing.

The fix is to insert a PrivateCert row for the box through IPrivateCertsRepo. Its thumbprint comes from the same Thumb helper that is probably used for the department's certificate, applied to the leader.cer path. I use the thumbprint of the actual file rather than a hard-coded string, so the row always matches the store. I place the insert next to the other unconditional inserts. Whether repeated runs against a persistent database then hit a duplicate-key error still needs a look. The organisation insert is guarded by a GetFirstWhereAsync check, but the direction inserts are not, so the sample database is probably recreated on each run.

Next, the ЕФС-1 doc flow. SocFundDocFlowAdapterData is given only Rns = "087001000001". Code that handles SocFund replies on that doc flow probably branches on the report group, and an unset enum falls back to its default, which is probably the wrong group. I'm setting Group = SocFundGroups.Efs1, which needs a using for EdoHandler.Regulations.Enums.Departments.SocFund. This matches the Description "ЕФС-1" and the DocFlowType ReportEfs already on the record.

Third, the first-line inconsistency. According to the comments, 007's worker fetches MK-Online's login and passwords soon after the start. Until it does, IMkOnline has no auth info, so a line entered immediately is checked without it. I could delay the prompt until the worker has run, but that depends on timing I don't control. Instead, right after app.Start(), I create a scope, load all logins and passwords from IBoxesRepo.LoadAllLoginAndPassword, and hand them to IMkOnline.UpdateAuthInfo myself. The scope is needed because the repository is probably scoped, while IMkOnline comes straight from the app. The worker's later fetch simply refreshes the same data. I do this after SampleRows, so the sample box's credentials are in the repository, and before the "started" message, so no line can arrive earlier.

The comments should follow. The one on TX_CRYPTO_STORE should mention the leader's certificates and keys. The SampleRows summary should list the leader's certificate among the box's own. Outside this file, I need to add leader.cer and its key to the sample crypto store and make sure they are copied to the output directory.

For testing, the key case is the first console line checked right after start-up: it should give the same result as the same line entered a while later. A SocFund reply on EfsDocFlowId should be handled as an ЕФС-1 report. A request needing the leader's signature should find the leader's certificate among the box's private certs. A missing leader.cer should show up as a clear start-up failure, not a silent skip.